The code that writes the NameCache and PathCache registry values is hard to follow because of its names. The four-byte buffer holding each cache size is called `extra`, which says nothing about what it holds. The live FileSystem key is called `kFs` in the branch that writes custom values but `oKey1` in the branch that restores the Server template. The names should say what each thing holds and be consistent across both branches. The bytes written and the keys touched must stay exactly as they are.

When custom values are applied, the code builds a four-byte array. It puts the low and high bytes of settings.NameCache into the first two slots and writes the array to both the template key (oKey) and the live FileSystem key (kFs). It then overwrites the same two slots with settings.PathCache and writes the array to both keys again. The top two bytes are set once to zero, matching the comment's little-endian layout, where 4000 becomes A0 0F 00 00. When the Server template is restored, a second key on the same FileSystem path is opened under the name oKey1. The Server template's NameCache and PathCache are copied into it.

The logic is fine, but the names get in the way. `extra` suggests leftover or padding data when it is actually the encoded cache size. Calling the same registry path kFs in one place and oKey1 in another makes a reader check twice that they are the same key. I'll rename the buffer to cacheBytes and the restore-branch key to kFs. I'll also drop the `(byte) 0` casts, because a constant 0 converts to byte implicitly. I'm keeping the single buffer reused for both values rather than splitting it in two, since reuse is not the confusing part and splitting would change more than naming.

The one real risk is a scope clash. C# rejects a local that shadows a local in an enclosing scope, so declaring kFs inside the restore try block only compiles if the other kFs lives in a sibling block, not an enclosing one. I need to confirm that placement before relying on it. I should also check that nothing else in the method refers to `extra` or `oKey1`. Call order, key paths and open flags stay untouched.

Since this is a rename, a test should pin down that the registry values are unchanged. For a NameCache of 4000, both keys should receive A0 0F 00 00. For the 65535 cap, they should receive FF FF 00 00. PathCache should get its own bytes rather than NameCache's. The restore path should still copy the Server template's two values into the FileSystem key.